GetImprestFormDataByUserID does not return the form data a user wrote. It hands the user id to the procedure as if it were form instance ids, so the lookup matches the wrong thing. Callers asking for a user's imprest data should get exactly the rows that user wrote.

Right now the method builds a single input parameter named @p_FormInstanceIDs and fills it with the userId. It then calls P1GetFormDataByFormInstanceID. The procedure therefore treats the user id as a list of form instance ids. It probably returns nothing, or returns rows for an instance whose id happens to equal the user id. It never filters by the writer. The comment above the parameter list describes this same wrong binding.

The smallest fix is to bind the value to @p_UserID and leave the procedure name as it is. My reading is that this form-data procedure also accepts a user filter. I still need to check its definition in the database scripts for two things: that @p_UserID exists, and that leaving @p_FormInstanceIDs unset does not break the query. I will also rewrite the comment so it matches the new binding.

A test should seed form data for two users and check that the method returns only the first user's rows. It should also cover a user who has no data and confirm that the result is empty, not an error.